The main window's layout code no longer matches the form's code. The handlers it hooks up for the playback buttons, the selection and trim buttons, the sensitivity menu, the poll timer and the form's context-menu item have names the form does not define. The controls it configures are not declared anywhere, so the form does not build. Every button, menu item and timer should reach its intended behaviour again. Dropping a video file onto the player area should open it; today the player ignores drops. The form's context-menu item should run the update check.

Right now InitializeComponent wires each control to a handler: OnTogglePlayClick, OnStopButtonClick, OnPreviousFrameClick, OnNextFrameClick, OnGoToBeginClick, OnGoToEndClick, the trim, selection and play-selection handlers, the three OnSensitivityMenuItemNClick handlers, OnSensitivityButtonClick, OnPollTimerTick and OnFormMenuItemClick. The Main partial class holds the behaviour, and it names these handlers differently. It has PlayButton_Click, PauseButton_Click, PreviousFrameButton_Click, NextFrameButton_Click, Action1Button_Click through Action7Button_Click, AllModeMenuItem_Click, FromCursorModeMenuItem_Click, SelectionModeMenuItem_Click, PreviewMenuButton_Click, PlayerTimer_Tick and RunUpdateCheck. The layout half also never declares the control fields it touches. The Main class uses components in Dispose, and mediaPlayer, TrimSelector, PathBox, SaveProgress and others elsewhere, but does not declare them. The code doesn't compile, and the mismatch is the cause.

There are two ways to fix it: rename the methods in Main to fit the layout code, or point the layout code at Main's names. I'm repointing the layout code. The tests drive the form by method name through reflection, calling things like PlayButton_Click, PauseButton_Click, NextFrameButton_Click, AllModeMenuItem_Click, FromCursorModeMenuItem_Click and SelectionModeMenuItem_Click. Main's names are therefore the contract, and renaming them would break the tests. The mapping has to follow what each method does, not its position. The beginning button goes to Action1, end to Action2, trim left to Action3, trim right to Action4, play selection to Action5, start of selection to Action6 and end of selection to Action7. The sensitivity image button opens the menu through PreviewMenuButton_Click, and the stop button goes to PauseButton_Click. I still need to check the body of each ActionN against its button's image and name, because a swapped pair would compile and quietly do the wrong thing.

The sensitivity menu needs care. SelectionMode runs Low, Medium, High, and the faint-change test expects AllModeMenuItem_Click to miss a small colour shift and SelectionModeMenuItem_Click to find it. So sensitivityMenuItem1 is the low setting, item 2 the middle one and item 3 the high one. The CheckOnClick settings stay as they are. Whether Main clears the other two checks when one is picked still needs a look.

For the field declarations, I'm putting the whole list at the end of this partial, after InitializeComponent, with the types the setup code already implies. Those types are the Buttons, Labels, PictureBoxes, two Timers, the BackgroundWorker, the dialogs, the ContextMenuStrips, the ToolTip, RangeSelector TrimSelector, XDVSMediaPlayer mediaPlayer and LinkLabel OpenFolderLink. I have to make sure Main doesn't also declare any of them, or the two halves will clash. Casing has to match exactly, because the tests look up PathBox, SaveProgress, SaveButton, OpenFolderLink, TrimSelector and cursorPositionLabel by name.

Dropping a file on the player is the functional gap. A DragDrop handler, HandleFileDrop, is already attached to mediaPlayer. But DragDrop never fires unless the control allows drops and a DragEnter handler sets an effect. I'm setting AllowDrop on mediaPlayer and attaching HandleDragEnter. That handler should accept only file-drop data and refuse anything else, so dragging text or another app's objects over the player shows no drop cursor. If several files are dropped at once, HandleFileDrop probably takes the first, and I should confirm that. The formMenuItem click goes to RunUpdateCheck.

The tests should pin the wiring down through behaviour. Play then pause should stop the cursor label from moving. The next-frame button should advance the position by one frame. End and Home should land on the full duration and on zero. The low sensitivity item should miss a faint cut that the high one finds. A drop-enter test should check that file data gets the copy effect and other data gets none.